The grid view wrapper in our editors layer is not covered end to end against a real grid. Several screens rely on it behaving like the old grid view. RowCellStyle has to receive the cell's actual value. ShowEditor has to open an editor on the focused cell with its current value. Moving to the next row has to close the editor, post the edit to the bound object and mark the view as changed. Setting a column's GroupIndex has to show up in GroupCount. I want this behaviour pinned down so regressions get caught.

The view sits on a real grid control bound to a list of drug objects, and callers talk to it through the familiar view API: FocusedRowHandle, FocusedColumn, ShowEditor, ActiveEditor, MoveNext, Columns[...].GroupIndex and GroupCount. The existing tests in this class run inside UiTest.Run with a GridForm. None of them checks that the view's answers come from the grid itself rather than from cached state. That is the weak spot. A view can report IsEditing or GroupCount correctly in isolation and still fail to post an edit back to the data source.

I'll add one test that walks through the whole flow in order. First I read the FormattedValue of row 1's Name cell through the underlying grid's Rows and Cells, using the column's index in VisibleColumns. That makes the grid paint-format the cell, so RowCellStyle should fire with CellValue "Amoxicillin". Next I make the view editable and not read-only, focus row 1 and the Name column, and call ShowEditor. Then IsEditing should be true and ActiveEditor.EditValue should be "Amoxicillin".

Then I set the editor's value to "Ampicillin" and call MoveNext. Afterwards ActiveEditor should be null, drugs[1].Name should read "Ampicillin", and HasChanges on the view cast to BaseGridView should be true. HasChanges is probably only on the base type. The last step sets the Code column's GroupIndex to 0 and expects GroupCount to be 1. I capture every value inside the UI thread and assert afterwards, so a failure reports cleanly instead of dying in the message loop.